When an accounting entry (asiento) is modified, any change to its date is lost. The header is rebuilt from the stored snapshot, and only the number and the modifying user are updated, so the entry keeps its old date. Separately, if saving the header fails or the connection is invalid, the code still goes on to commit instead of stopping. Date edits should persist, and failures should abort cleanly.

In the modify path, the code restores `_EncabezadoAsiento.Cols` from a clone of `encabezado` so that it starts from the stored values. It then overwrites only `Numero` and `Usuario_Modifica`. Because `pAsiento.Fecha` is never copied over, the date the user changed is silently replaced by the old one. Copying the whole incoming header would bring in fields the snapshot is meant to protect, so I set just `Fecha` from `pAsiento` next to the number and user, and I update the comment to say so.

Further down, when `_EncabezadoAsiento.Guardar()` fails or the connection is invalid, the code rolls back and assigns `retorno`, but it then falls through to `_Transaccion.Commit()` and `Conexion.Close()` on a transaction that is already rolled back. Returning right away in both branches stops that. The connection may then stay open on those paths, which is worth checking. Tests should cover two things: modifying an entry with a new date stores that date, and a failed header save returns its `MsgError` without committing.